On the sales slip entry form, a line whose amount reaches 1,000 yen or more is not handled properly. Once the amount box shows a thousands separator (1100 displayed as "1,100"), the line amount, the slip total and saving the slip can no longer be relied on. The same holds when a saved slip is reopened and its quantity changed. Slips over a thousand yen are routine, so this needs to work.

The TextChanged handling in SFrm_UriageMain guards each item with Bln_TextBox_TextChanged and the saved text in Str_TextBox_TextChanged. A nested call returns at once only when the text equals the saved text exactly. A money box written in the "#,0" shape turns "1100" into "1,100". That counts as different text, so the nested call goes on through JUMP_NEXT and runs the handler again. Its Finally then clears the flag unconditionally, which ends the outer call's guard while the outer call is still running. I believe this is why the amount and total come out wrong past 1,000. It probably also explains why saving fails. I fix both parts in place. The comparison ignores commas, so formatting no longer counts as a change. Each call records whether it set the flag itself, and only that call clears the flag in Finally. Disabling the formatting instead would change what users see. Adding more guards at each formatting site would be scattered and easy to miss.

Stripping commas applies to every guarded box, not only money boxes. That should be harmless, but it still needs a look. I add a test that enters customer and goods, sets quantity 11, and expects "1,100" in both TxtKin1 and TxtTotalBaika. It then saves, reopens the first slip, and sets quantity 12. There it expects "1,200" in both boxes and a second successful save.